The restart path is not really exercised. The current test fakes a restart: it resets the engine, sets the restart flag by hand and builds a fresh test center. The real Restart RPC never reloads the game scene on the same server.

I want an end-to-end test for the Restart RPC. It should check that the game returns to login and logs in again, and that server-side resources survive. The test tools must stay hidden until the reload time has passed and then come back.

Right now `AfterARestartTheReloadTimeReplacesThePlatformTime` starts the game with `attachTools: false` and calls `Engine.Reset()`. It then sets `TestManager.restartFlag`, forces the platform to Android and adds a `TestManager` to a new "TestCenter" object by hand. It only asserts that a `UIAutoTool` exists after `RELOAD_INIT_TINME + 0.1f`. Separately, the automation suite checks that Restart returns 100 and that gold is preserved, but it never looks at the tools. Neither test covers what matters: Restart calling `SceneManager.LoadScene(0)`. For that call to do anything in the harness, the engine has to rebuild the scene, so `ExampleScene.Build` registers itself with `Engine.RegisterScene` on the same server. That way the resources held by the server outlive the reload.

I'm folding the restart checks into one test that drives everything through RPCs. It adds a resource, records `GetResInfo`, calls Restart and expects "Finish Restart" along with both login log lines. It then finds the reloaded "TestCenter". Both timing bounds need pinning. Right after the restart there should be no `UIAutoTool` and no "测试工具" button, and at one second short of `RELOAD_INIT_TINME` still no `UIAutoTool`. After 1.1 more seconds and a few frames the button shows, and `GetResInfo` matches the value recorded before the restart. The restart block leaves the automation test. `restartFlag` still gets cleared at the end. I'm also letting `Engine.Click` and the console `click` command take an optional N, so the InterfaceTool row tests name which matching button they press.